Moving the focus through the comparison tree with the keyboard or mouse currently triggers no reaction. Only double-clicking a node does anything. The view should respond when the focused node changes, for example by updating dependent UI to match the selected object, so users can browse without double-clicking.

This is the designer-generated initialization for the DevExpress TreeList `m_tree` in the MSSQL compare UI. It currently wires `CalcNodeHeight`, `DoubleClick` and `GetCustomNodeCellStyle`, but nothing fires when focus moves between nodes. Only an explicit double-click can drive a reaction to the current node. Polling or piggybacking on `DoubleClick` would miss arrow-key navigation and programmatic focus changes. Subscribing to `FocusedNodeChanged` catches every focus move, which is the natural hook.

I am adding the subscription alongside the other `m_tree` handlers in the designer setup. The handler `m_tree_FocusedNodeChanged` still needs to be written in the form's code-behind with a `FocusedNodeChangedEventArgs` signature, or the form will not compile. In that handler I have to handle a null `e.Node`, which happens when the tree is cleared or repopulated. It must also stay cheap, because the event can fire during loading. A test should check that moving focus with the keyboard updates the dependent view, and that clearing the tree does not throw.